Two things in the dashboard are wrong. When a user picks an offer, the client number field gets the offer's amount and not its target phone number. The flexy history list also shows the "added" entry style for in-progress reports and not for added ones. Both should show correct data.

In the history-building loop, the branch that instantiates panelHistoryAdded checks `repo.status == ReportStatusTool.InProgress`. It should check `ReportStatusTool.Added`, so that added reports get the added panel. In the offer-selection path, `ClientNumberInputField.text` is set to `chosenOffer.amount.ToString()`. The code's own comment admits this is the amount and not a phone number. The fix is to write `targetNumber`.

There is a catch. The field's value-change listener, `ClientNumberInputChangeEventHandler`, clears `chosenOffer`. Setting the text fires that handler, and the lines that follow read `chosenOffer.fixedAmount` and would hit null. I don't want to detach the listener or rewrite the handler, because typing a new number should still drop the offer. So I keep a local copy of the offer, set the text, and then restore `chosenOffer`. Tests should check that choosing an offer fills the number and the fixed amount, and that added reports appear with the added style.